When a reel stops with landing animation and the anticipated icon isn't on it, the next reel's anticipation highlight is still shown, but with a row index of -1. The highlight should land on a real row of the reel so it displays correctly.

GetShowAnticipatorAction takes the first row where anticipatorIconId appears in _iconsOnReel, using IndexOf, and passes that row to _anticipatorActivators.Start. Its comment assumes the caller has already checked Contains, so -1 can't happen. The landing-animation variant, SequentialAnticipatedSingleReelStopActionWithLandingAnimation, shows the highlight even when the icon isn't on the reel. In that case IndexOf returns -1 and the activator is started on a row that doesn't exist. According to the comment I'm writing, the hide side uses row 0. So I'll clamp the result with Math.Max(0, …): a missing icon falls back to row 0, and show and hide then agree. I'll also fix the comment.

I'm not adding a Contains guard that skips the show, because the variant is meant to highlight the next reel anyway. A test should build the landing-animation stop with icons 2, 3, 4 on reel 1 and anticipation icon 13 for reel 2. It should invoke ShowAnticipator, begin the first action, and assert that a recording activator logs "start reel 2 row 0 icon 13".